In the item selector, a list slot's info button keeps its previous visibility when a slot matches none of the conditions that control it. Because views are reused, a stale info button can appear on the wrong item. In that fallthrough case the button should be hidden.

Right now the method that updates mInfoButton works through a chain of checks. One branch exits early after hiding the button. The main condition covers three cases: a NotResearchable slot where ResearchUnavailable() is false, a slot that HasInstance(), and a slot that IsPersistentComponent(). Inside that branch the button is shown or hidden. When none of the conditions holds, the method never touches the button, and the comment says so outright: it "keeps whatever visibility it already had." If a slot component is reused for different items, which is probably the case, the button shown for an earlier item stays visible on an unrelated one.

The smallest fix that makes the state deterministic is an else branch on that main condition that calls NGUITools.SetActive(mInfoButton.gameObject, false). I also need to update the comment. I could instead hide the button once at the top and re-enable it later, but that would change the behaviour of the existing branches, and an explicit else keeps the intent local. A test should bind a slot that shows the button, then rebind to a slot that fails every condition, and check that the button is hidden.